Resolving where a project and its files live on disk is fragile. A project's directory relies on a path trick when there is no loaded VS project, and file paths convert separators by their own rule rather than the one used for project paths. Both should resolve predictably on Mono/Linux.

Today GetProjectDirectoryPath feeds either the VS project's FilePath or a made-up path into Path.GetDirectoryName. The made-up path is solution directory, project name and a trailing "." component, which exists only so that GetDirectoryName strips it back to the project folder. That works, but it is obscure and depends on how GetDirectoryName handles a trailing ".". I'll branch on whether GetVsProject returns null. Only a real project file path goes through GetDirectoryName. The fallback becomes the plain combination of solution directory and NameWithoutExtension. The trailing-separator normalization stays as it is.

GetFilePath hand-rolls its conversion by replacing '\\' with the local separator. I'd rather reuse VsProject.ToLocalPath, so stored relative paths map to local ones the same way the project code maps them. I still need to check what ToLocalPath does beyond the backslash swap. Tests should pin both branches: with and without a loaded VS project, and a backslashed relative path with a leading separator.